The trigger-value code in this oscilloscope view no longer resolves `Math` to the standard .NET math class, so the view probably fails to build. It needs to compile again with unchanged behaviour: the precision-loss info icon should still appear when a trigger value reaches 15 nines in magnitude.

In two places in the trigger-value handling, the code calls `Math.Abs(dummyTriggerValue)` and compares the result with 999999999999999. When it is at or above that value, it shows `pictureBox_Info` with the `PrecisionLossWarning` tooltip. The first place handles the general numeric path and the second the boolean path. The unqualified name `Math` probably now clashes with another type or namespace called `Math` that is visible in this file. That would make the call ambiguous or point it at the wrong type. I still need to check exactly what introduces the clash.

I could add a `using Math = System.Math;` alias or rename the other symbol. Writing `System.Math.Abs` in full is the smallest change, keeps the meaning obvious, and matches how I am fixing the `Math.Max` calls in the recording-timer view and the print layout. The behaviour stays the same. Because of the absolute value, negative values are still caught. A test should check that the warning appears at exactly 999999999999999 and at -999999999999999, and stays hidden just below that, on both paths.